The GIS GMP charge-sending routine and the USMT deleted-records routine in the service are hard to read and review. Locals have meaningless names such as dao2, str3, str4, num2, num3, nullable, ebll, epgu, view, cert_dao, and a numbered series uSMTDeletedRecordsView through uSMTDeletedRecordsView6. The existing comments refer to these opaque names, which makes the counter and end-status logic hard to follow. Please give these locals names that say what they hold, and keep the comments consistent with them. Behaviour, log text, stored statistics and the order of database calls must stay exactly as they are.

The charge-sending part reads option 371 for the day window and option 0xdd for the SMEV version. It loads unsent charges through a GISGMPChargeDAO held in dao2, and then loops over them. For each charge it builds an EPGUStatementViewBLL, loads the statement view by PguId, and asks CheckEndStatus whether the application is already at its end status. It then calls agent.AddCharge, passing the SetStatusWaitForPayment callback only when the application is not at end status. The result goes into a bool? called nullable, and num2 and num3 count successes and failures. Nothing in those names says that, so a reader has to trace every use. The comments make it worse: one says "view is true", another says "only when nullable holds true".

The deletion part has the same problem in a worse form. There are six numbered lists, and the numbers do not line up across branches. In the certificate-only branch, uSMTDeletedRecordsView means certificates. In the regular branch the same name means cars, and views 2, 3 and 4 are temporary registrations, administrative practice and special products. Views 5 and 6 are certificates and temporary certificates again. The log line printed just before each GetWithFilter call is currently the only hint to what each list holds.

I will rename by meaning. dao2 becomes chargeDao, str3 becomes gisGmpVersionSMEV, and str4 becomes serializedStatistics. num2 and num3 become sentCount and errorCount, and nullable becomes isSent. The BLL, the statement view and the end-status flag become statementViewBll, statementView and isEndStatus. The lists become deletedCertificates, deletedTempCertificates, deletedCars, deletedTempRegistrations, deletedAdmPractice and deletedSpecialDocuments, and cert_dao and cert_temp_dao become certificateDao and tempCertificateDao. The certificate lists get the same names in both places they appear, which is the point: the same data gets the same name.

The code invites more than this. The null-and-count check followed by MarkForSending repeats many times and could become a helper. The two string.Format state messages are duplicated between the success and catch paths. I am leaving both alone on purpose. The order matters here: lastDate is set and uow.SaveChanges is called before marking, and the comments say that order is deliberate. A restructure could shift it without anyone noticing. A rename-only change is easy to check against the current behaviour.

The main risk is C# scoping. deletedCertificates and deletedTempCertificates are declared both in the certificate branch and inside the nested block of the else-if branch. Those are sibling blocks, and the else-if block itself does not declare either name at its own level, so no local is shadowed. I still need to check that the rest of the method has no other locals already called sentCount, errorCount, isSent, chargeDao or statementView. The final-status thread lambda captures state and the statistics object, not the renamed counters, so it is not affected. I will update the comments that name the old variables.

No other file should need changes, since only locals are touched. The test is behavioural equivalence. After building, one charge pass should write the same "Отправлено {0} из {1}" progress text and the same final "Выполнено" message with the error count. The error text should still be truncated to maxLength minus the serialized length. The deletion pass should still mark each category only when its list is non-empty. When records without confirmation exist, it should still add the certificate counts to loader.countCertificateDelete.